On the mission screen, clicking a page tab does nothing useful, so the mission list never switches pages. Clicking a tab such as the normal page's tab should show that page's missions, with each mission's goal and progress taken from the mission table.

In UI_Mission, each tab button is wired to "Clear" rather than to TabClick, so a click never changes the page. TabClick itself would also fail. It uses GameObjectUtil.GetIDFromObjName, and that helper probably expects an '_' right before the number. Tabs are named ResName + "_Tab" + page, with no separator. Rather than rename the tab objects, which would also break the _Select_Img and _Select_Lab lookups built from the same string, I'll strip the ResName + "_Tab" prefix and parse the rest. Other parts of the flow need attention too. The home screen's mission page opens UI_Bag2 instead of UI_Mission. The mission, rotary, weapon-effect and first-week loaders all read one hard-coded config path and should use their own GConst file names, or the mission table may not hold the right rows.

The test extends EventTests.Missions. It clicks UI_Mission_Tab3 and waits until Z_MissionItem1 shows "Clear 10 stages (any)". It then checks that the item reads "3/10" and that Z_MissionItem2 does not exist, which pins down that the page lists mission 1 alone.